Objects spawned through the instantiate helper under a parent appear offset by one unit on every axis instead of at the parent's origin. Also, localized text with format attributes breaks when a term has no translation. Spawned objects should line up with their parent, and missing translations should fall back gracefully.

The instantiate helper sets the parent, then assigns localPosition to Vector3.one. That places every new object at (1,1,1) in the parent's space, which is almost certainly a typo for Vector3.zero. The reparent-after-creation branch calls SetParent with only the transform argument, which probably keeps world position, so the wrong offset carries over there too. I'm changing it to Vector3.zero. I need to check callers that may have compensated for the offset by hand.

In the localization helper, when attributes are passed, ScriptLocalization.Get for a missing term probably returns null, and string.Format throws on a null format string. I'm falling back to termID with null-coalescing. In the grouped case the fallback is the bare termID, not groupID/termID. The branch without attributes isn't touched here and may need its own look. Tests should check that a spawned child sits at local zero, and that a missing term formats to the term ID instead of throwing.